Two code paths that send command 46 to the fingerprint module lead their four-byte extra data with 0x03. The other paths that build the same packet use 0x01. This leaves the device configured differently depending on which operation runs. The leading byte should be 0x01 in these paths too, so the module behaves consistently.

In both places the code builds iXXExtraData with a first byte of 0x03, then FreeScanDelay as a byte, then 0x91 and 0xFF. It then calls SetCommand(46) and SetConditionBits(2). A comment at the first site even notes that this step alone leads with 0x03 instead of 0x01. That looks like an inconsistency someone flagged but never resolved, and there is no explanation for why these two sites should differ. I'll set the leading byte to 0x01 in both and drop the comment, leaving the delay, 0x91 and 0xFF bytes untouched.

I could pull the array into a shared helper, but the change is small. Other sites probably build the same bytes, so I'll check them so that all of them agree. A test should capture the outgoing packet for command 46 on both paths and assert that the extra-data bytes are 0x01, the delay, 0x91 and 0xFF. Ideally it also confirms against the hardware that the module still accepts the packet.